In this partial class, the helper that resolves paragraph spacing expressed as a percentage still has an opaque three-letter name, chv. Readers of the spacing code cannot tell what it does. It should get a descriptive name like the rest of the module, so that the spacing paths read clearly.

This is one step of a wider renaming across the Module1 partial class. Names like cgq, cim and cey are becoming GetGeometry, DrawShapeTree and GetSlideImagePart. In this file, three nearly identical spacing branches each take spacing.SpacingPercent when the spacing is not given in points and pass it to chv, together with xmlspacing and placeHolderType. The name says nothing, so I rename the helper to GetSpacingFromPercent. That matches how the other getters are named and states what it computes from its input.

The three call sites keep the same arguments and order, so behaviour should not change. What still needs doing is the declaration of chv itself, which is probably in another partial file. Every other reference to it has to be renamed too, or the build breaks. A search for the old name should come back empty. No new test is needed. Existing rendering of line spacing and space before and after given in percent should produce the same output as before.